The tutorial dialogue only moves forward when its steps are triggered by hand. Buying the first planet, opening the resource panel and selling resources should each trigger the next tutorial line on their own. Otherwise a real player finishing those actions never sees the follow-up guidance. The progress test should drive the flow through those real actions.

Right now the progress test calls dialogue.Tutorial2, Tutorial3 and Tutorial4 directly between actions. It also selects a planet and opens the planet panel by hand. That means the test passes even though nothing in UIManager fires those steps when the player acts. The fix is to call each step from the action it describes. Tutorial2 goes in the unlock branch just before PlanetUnlock, when cash covers planetUnlockPrice. Tutorial3 goes in the branch of the resource-panel toggle that calls CloseAll and opens the panel. Tutorial4 goes in SellResources after CashUpdate. I prefer this to timers or polling state because it ties each line to the exact user action. Placing Tutorial3 in the open branch keeps a close action from retriggering it. Whether repeated sells or later unlocks replay lines still needs a look in the dialogue code.

The test then drops the manual Tutorial calls. Before Buy(0) it asserts homePlanetButton is not interactable. After the purchase it asserts homePlanetButton and bottomBarButton[0] are interactable. It selects a resource, sets the slider to 1 and sells, then checks textString[6] appears and the box eventually closes.